The modified shop panel looks up its UI strings by passing raw numeric string IDs such as "10231" and "10272" straight to the language table. These magic literals are scattered through the panel, hard to search for, and a typo compiles fine and only shows up as a missing or wrong string at runtime. Other code has the same problem with bare numeric IDs. The panel's localized text lookups should refer to strings by named, compiler-checked identifiers, with no change to what the player sees.

Right now the panel calls Singleton<TableManager>.Instance.LanguageTable.GetString with string literals. "10231" supplies the unlock-level message. The code replaces "%d" in that text with playerCarData.UnlockLevel and writes the result to the unlockWindow's LevelText, once in the branch where CurrentCarID is non-null and again in UnlockCarLevel. "10272" becomes the UPBtn title when a part is maxed out. That happens for the currentLevel == 15 case and for the ArmorLevel, MainGunLevel and SubGunLevel checks that test "> 15". In each of those places the button is also set to touchable = false.

The trouble is not the behaviour. It is that the IDs are bare strings. Nothing ties "10272" to a meaning, the same literal is repeated four times, and a typo would compile without complaint and only fail when the lookup runs. Elsewhere the project is moving from raw numbers to named values. GameController, for example, now passes (int)FunnelType.FollowFunnel to FunnelTable.GetBulletId where it used to pass 302000. The language lookups here should follow the same direction.

I'll pass named members, LanguageID.Text10231 and LanguageID.Text10272, to GetString. The names keep the numeric ID visible, so they can be matched against the language table data. I could instead add descriptive private string constants in this panel. But that would only clean up one file, and other panels would keep their own copies of the same literals, so a shared set of identifiers is better. This change depends on how LanguageID is defined and whether GetString accepts it directly. That still needs checking: either LanguageID holds string constants, or LanguageTable gets an overload that maps the value back to the key the table stores. Whichever it is, the key that reaches the table must stay exactly "10231" or "10272", or every lookup will silently return nothing.

Nothing else in these methods changes. The "%d" replacement, the level thresholds, the touchable flags and the carNameText lookup via playerCarData.Name all stay as they are. carNameText still takes its key from table data, so it stays a runtime string and is not converted. The comparisons are a little inconsistent, with == 15 in one place and > 15 in the others. I am leaving them alone, because this work is only about how strings are referenced.

Other places that call GetString with numeric literals probably need the same conversion, and LanguageID needs entries for every ID used. The definition of LanguageID and any GetString overload belong with this change, not in this panel.

For testing, the key check is that GetString(LanguageID.Text10231) and GetString(LanguageID.Text10272) return the same text as the old literal keys. With a car selected, the unlock window should still show the formatted level text. Maxed-out armor, main gun and sub gun parts should still show the maxed title on a non-touchable button, just as before.